When a template is rendered on its own, with no course page behind it, its areas come out empty. This happens even when the template's family has its own image assigned to an area. Template previews therefore look blank where the family's picture belongs, which makes it hard to see what a template actually looks like. Rendering a template without a page should draw the family's images in their areas, the same way it does when a page is present.

In the background renderer, the loop over template areas already handles a missing item image by falling back to `tmpl.family.getGfx(area.type)`. It then resolves the file with `images.fromItemImage(itmImg, area.type, itemBody.pageNum)`. When there is no page, `itemBody` is null. That dereference throws, the surrounding catch swallows it, and the area is simply never drawn. The existing comment even admits this: the body was null-checked earlier but is used anyway.

The smallest correct fix is to pass a page number that is safe when there is no body. I'll use `itemBody != null ? itemBody.pageNum : 0`, treating page 0 as standing for "no page". I could instead skip the page-dependent lookup entirely when the body is null, but `fromItemImage` still needs some page number. Using 0 keeps one code path and lets the family graphic resolve normally. I should probably check that `fromItemImage` treats page 0 sensibly for per-page image variants. The other `itemBody` uses near this spot also need a look, in case another one dereferences it unguarded.

The test should build a real course and store a solid red 128×88 PNG as an image file at RES_512. It sets that image as the family's GFX1 on the first defined template, then renders `BackgroundRenderer` with a null page and answers any dialog with OK. It counts strongly red pixels in the output and asserts the count is between half of 128×88 and the full 128×88. That proves the family image is actually drawn, not just that nothing throws, while allowing for scaling.